The endless-runner spawning script is cluttered with casts that do nothing: float literals cast to float, oz cast for a Vector3, and a plain 1000 cast to int. This makes the spawn logic harder to read. It should be tidied with no change to where groups appear.

Right now Start places the first obstacle group at y 0.175 and z oz, which is -1000. When oz minus MovementSS.playerz is greater than -25, Update moves oz down by 1000 and builds the next position the same way. Every value in those expressions except the leading 0 and the oz being decremented is wrapped in a redundant cast. The Vector3 constructor already takes floats. 0.175f is already a float. Whether oz is an int or a float, it converts to float implicitly, and at values like these the conversion is exact. So I can drop the casts and leave the expressions otherwise alone.

I won't change oz's declared type or the -25 threshold. This is a readability cleanup, not a behaviour change. The sibling runner, the Destroy checks and Audio carry the same redundant casts and get the same tidy-up, and the level-complete labels drop their StringBuilder for plain concatenation. A test should confirm that the first group still spawns at (0, 0.175, -1000) and that each later spawn lands exactly 1000 units further along -z.